In the property editor, changing a value under Mono collapses the whole tree and moves the selection to the first row. .NET keeps both in place. After picking a Profile from its drop-down, for example, the Queues entries the user had opened fold shut and the Profile row loses its selection, so the user has to find their place again after every edit. An edit should leave the expanded rows open and keep the edited row selected.

The PropertyValueChanged handler calls pg.Refresh() and then looks at pg.SelectedGridItem. If that row is expandable and not expanded, it calls RecursiveExpand on it. On .NET, Refresh keeps the existing rows, so this is enough. Mono's Refresh builds new GridItem objects, all collapsed, and selects the first one. The handler then works on the wrong row, and every row the user had opened is closed again.

Because the GridItem objects are replaced, I can't hold references across the refresh. I need a key that stays the same, and the chain of labels from the root down to the row does that job. Before refreshing, I record the label path of the selected row and the paths of every expanded row, walking the tree from the root I reach by climbing Parent. After the refresh I walk the new tree. Each row whose path was expanded gets expanded again, and the row whose path matches the old selection gets selected. The walk is parent-first, so a parent is already open when I reach its children. The existing RecursiveExpand step then works on the correct row.

Using labels assumes sibling rows have distinct labels. Collection entries like "Queues [1]" appear to carry indices, so that probably holds. If two labels did clash, restoring the selection would land on the last matching row. On .NET the checks find nothing to change, so nothing happens there. A test should select Profile, pick a drop-down entry, and then assert three things: the same Profile row is still selected, that row is expanded, and Queues [1] is still expanded.